In the AI peace-goal logic of the Simulation class, the treaty built for the attacker/defender pair is held in a local named `ai_`. The name is unclear and reads like a leftover, which makes the block that fills in the districts, evaluates acceptance and then proposes or signs the treaty harder to follow. Give the variable a descriptive name. Behaviour must stay exactly the same.

The block builds a treaty with NewTreaty(a, b, ...) and uses it throughout. It picks RecognizeLine when the goal was reached and StatusQuo otherwise. When reached, it walks the districts and sets NonAggressionYears to 0 once tries reaches 2, or to 2 before that. It then computes the acceptance flag from Evaluate(..., b) and the WarScore thresholds. A human defender gets the treaty through ProposePeace, and an accepting AI defender gets SignTreaty. Every one of these uses goes through the local `ai_`. That name says nothing about what the value is, and the trailing underscore makes it look like a temporary.

I'll rename it to `treaty`, since that is simply what it holds. The fix is purely local. Each reference in this scope changes to the new name and nothing else moves. The one thing to check is that `treaty` doesn't already name another variable or parameter in the enclosing method, which would shadow or clash with it. The compiler will catch that. The district loop variable `d` and the `tries` and `accept` locals stay as they are. No test needs to pin new behaviour, because nothing about the logic changes. The existing peace-negotiation tests, if there are any, should keep passing as they do now.